Across the client, values that are already ints get cast to int or float anyway, and the same happens to sums of ints. In WebServerMonitor this covers the delta seconds passed to the shuang-xiu timestamp and the weapon coin total added to the reward attachment. These casts add noise and hide the real types. Remove them without changing behaviour.

In WebServerMonitor, _setShuangXiuCntNotMaxTime takes an int DeltaSeconds and then writes -(int)DeltaSeconds. The reward-handling switch adds (int)LoginData.UserInfo.WeaponCoin to attach. The other case labels there compare against (int)IdSpecialType values, and those casts do real work on an enum. In the DeltaSeconds case the parameter is already int, so the cast is a no-op and can go. For WeaponCoin I am leaning on the fact that the same cleanup elsewhere treats the Cards values, Silver, Gold and similar UserInfo fields as ints. WeaponCoin is probably int too, but I still need to check its declaration. If it were long, dropping the cast would change which attach.Add overload binds, or it would stop compiling.

The enum casts stay untouched. So do the casts that narrow floats, such as (int)_gold and the float-to-int calls into CalculateFightingCapacity. The same sweep runs through the star calculations that add CardStarShowAdd and through the Silver/Gold/WuMuCoin display code. No test should see any change: the SXTime string and the attach contents must come out identical to today's.